When a symbol auto-complete reply arrives synchronously, during the query call itself, the request object still ends up treated as not completed, so callers waiting on it can hang or see no result. A fast reply should leave the request correctly marked as complete.

The constructor normalises the keyword, stores the search type, and subscribes OnAutoCompleteSearchDone before calling SymbolsAutoComplete.Instance.AddQuery. The comment says this order exists so that a reply raised during AddQuery still reaches the handler. Only after AddQuery returns is myIsCompleted set to false. If the handler fires inside AddQuery and probably sets myIsCompleted to true, the later assignment overwrites it with false. The subscribe-first ordering therefore does not protect anything, and the completion is lost.

The fix is to initialise myIsCompleted to false before subscribing and before AddQuery, next to the other field setup. Then nothing after the query can undo state the handler wrote. Re-checking or re-querying after AddQuery would only add complexity. I still need to check that the handler does set the flag, and whether a reply arriving on another thread needs the field to be volatile or locked. A test should use a query that replies synchronously inside AddQuery and assert that the object reports completion right after construction.